The figure-drag tool still talks to the old drawing-view API, while the other tools now take their view and point constrainer when they are built and report at the end of an interaction whether anything happened. Dragging a multi-figure selection also leaves one undo step per figure, so a single Undo puts back only one of them. A reused tool does not start its totals from zero, and cancelling after the move has been recorded reverses it a second time. The drag should work with the new view, be undone in one step, and leave clean state after it ends or is cancelled.

Today the tool clears the selection handles on the first drag step. It adds each step to the running totals mx and my, moves every unlocked figure in drawingView.Selection with MoveBy(x, y, true), and then rebuilds the root canvas. Cancel builds the opposite translation from the totals and applies it through BoundsUtil.Translate plus RestoreShapeAfterBoundChange, then fires selection-changed, rebuilds the canvas and forces a redraw. Undo registration calls RegisterUndo on each unlocked selected figure separately, with a closure that moves it back by the captured negatives. Nothing ever sets dragStarted back to false. So the comment about a reused tool starting from zero only holds for the very first drag. There is also no end-of-interaction override, so the tool cannot tell its caller whether the touch moved anything.

The other tools are moving to a new shape. They have a constructor that takes the DrawingView and an optional PointConstrainer and passes both to the base. They override EndInteraction to return whether there is something to undo. They drive redraws through Drawing.Invalidate and InvalidateForeground instead of the canvas builder. I want this tool to match. It needs that constructor. It works on SelectedFigures and moves figures with Move. It invalidates the drawing after each step and after cancel or undo registration, and invalidates the foreground where it used to clear handles. Once redraws go through invalidation, the BoundsUtil path in cancel has no reason to stay. Cancel can call Move with the negated totals, the same call the drag uses, which keeps the two directions symmetric. The IxdeRia.Util import then goes, and IxdeRia.Actions comes in for the grouping helper.

For undo, I could keep per-figure registration and let the user press Undo once per figure, but that is the bug. I could write one closure that moves the whole selection back, but then it depends on what the selection is at undo time, which may have changed. Instead I keep each figure's own RegisterUndo and wrap the loop in UndoAwareSelectionAction.InOneStep, the same way the create tool adds its figure. DragHandleTool opens a group at start and keeps it open across the drag, because its figures register undo while they move. Here everything is registered in one place at the end, so scoping the group to that loop is enough. The negated totals still have to be captured into locals before anything else. After that I zero mx and my, so a cancel that follows moves by nothing.

EndInteraction returns dragStarted and clears it. A tap that never produced a drag step reports false, and the caller probably skips undo registration for it. Clearing the flag there, and again in cancel together with the totals, makes the first-step reset actually run on every new drag.

I also expose the figure the touch landed on, with a way to release it, and a setter for the original drawing point that feeds firstPoint. Whoever picks this tool presumably hands these in. How that caller uses them still needs a look before I rely on it. Locked figures stay skipped in the drag, cancel and undo loops alike, so all three act on the same set.

A test should drag two unlocked figures and check that a single Undo restores both. It should check that a locked figure in the selection never moves. It should check that ending without any drag step reports false, and that a second drag with the same tool starts its totals at zero. Finally, cancel right after undo registration must leave the figures where the drag put them.